The Chest entity no longer lines up with the shared enums that the other gameplay entities use for depth, game state and collision layers. Its z-depth, its active-state check and its attack/laser trigger cases still refer to older names, and those names don't match the consolidated set. The chest should sit at its own depth layer and update only while gameplay is running. It should react to the player's attack and laser layers, just as the piranha, pufferfish, seagull and sea mine do, so the project builds and behaves consistently.

Right now the Chest seeds _initialPosition with the depth of the POP_CANS_3D entry, so it shares a depth slot with something else. MyUpdate returns early unless the state is GAME_STATE.PLAY. OnHandleTriggerStay switches on CollisionLayer.GuyAttack and CollisionLayer.GuyStink. The other entities are moving to a single naming scheme: Depth_* entries in Object_Depth, GAME_STATE.GAME as the running state, and lowercase layer_* collision layers. The old Chest identifiers are probably gone from those enums now, and the behaviour should match the siblings anyway.

For depth I'm pointing the chest at its own Depth_Chest slot rather than reusing a neighbour's value. That mirrors how each sibling gets a dedicated entry, such as Depth_Piranha or Depth_SeaMine. The state guard becomes GAME_STATE.GAME, which keeps the rule "update only during play". The attack case maps to layer_attack and keeps its guyIsPaddleWhackBangFrame gate. The stink case maps to layer_laser, which is what SeaMine, Piranha and Pufferfish treat as the ranged hit. That mapping is a judgement call: I'm assuming the old stink layer corresponds to the laser. The _attackTime throttle and the isDead check stay as they are in both branches.

Whatever enum file defines these names also needs Depth_Chest and the new state and layer names. The Chest prefab's layers should be checked against layer_attack and layer_laser. A test should confirm three things: the chest doesn't move when the state isn't GAME, an attack-layer trigger only registers on a whack frame, and a laser-layer trigger calls HandleAttackCollision once per attack window.